The 100-games achievement and the per-gem part of the score are both tied to DistanceToLevelUp, which is the level-progression distance. If that value is ever tuned, the achievement threshold and gem scoring silently change with it. Both should stay fixed at 100, as the comments say.

Right now achievement 19 unlocks when the game count i reaches DistanceToLevelUp. The comment next to it even has to explain that this "reads as 100 games". Further down, the score is (int)TotalDistance * 10 + (int)TotalGems * DistanceToLevelUp. The comment above that line says the rule is 100 per gem and gives a worked example, 250 m and 12 gems making 3700, and says the end labels repeat these multipliers. So DistanceToLevelUp is being used as a number that just happens to equal 100, not because these values have anything to do with level-up distance. Any change to level pacing would quietly shift both the achievement and every high score.

I'll write the literal 100 in both places, which matches the neighbouring thresholds (10, 20, 50, 1000) and the 10-per-metre multiplier. I'm not adding a new shared constant because every sibling value is already a literal. The explanatory comment on the achievement becomes redundant and goes. The end labels still need a look to confirm they use 100 per gem and not DistanceToLevelUp. A test should pin down that 250 m and 12 gems score 3700, and that achievement 19 unlocks at exactly 100 games regardless of DistanceToLevelUp.